Several queries and comments compare enums through casts to magic integers, for example a person type cast to int and checked against 1. This is hard to read and breaks silently if enum values are renumbered. Enum comparisons should use named members throughout.

The document lookup selects transactions by DocType. It then matches unID against ReceiverId or ProviderId, choosing by casting personType to int and testing for 1. Everything else falls to ProviderId. The literal 1 says nothing about which role is meant. It only stays correct while Debitor is the member numbered 1 in Level. I want to compare against Level.Debitor directly. That should keep the same behaviour and make the receiver/provider split readable. The comment that explains the role mapping needs the same wording.

The Include chain, the in-memory IsDeleted filter after ToList, and the BillDate ordering stay as they are. The same cleanup belongs in the related logic files: drop the int casts on TransactionCategory.TransactionType and use TransactionEntityType.Main. A test should pin down that Debitor matches on the receiver and that another role matches on the provider.